When importing devices, references or articles fails, the error message only goes to the application event log. The import flow has no record of what went wrong, so it cannot report the failures back to the user or caller afterwards. Every import failure message should also be collected during the run so that it can be shown or returned once the run is over.

Each import step sits in its own try/catch. On an exception it builds a message such as "Błąd importu urządzeń: " or "Błąd importu referencji: " plus x.Message, and in most handlers adds the success log text when log is not empty. It then passes the message to logController.LogAplikacjaDodaj as an Error entry. The import carries on, and nothing keeps the message, so at the end there is no list of what failed. I will append each message to an importErrors accumulator, one entry per line using Environment.NewLine. That way several failures from one run stay separate. I need to check that importErrors is declared and reset at the start of each run.

I append right after the base message is built and before log is added. The accumulated text then holds only the error, not the unrelated success log. The articles handler does not use log, so its message goes in as it is. The event log call does not change. A test should make two import steps throw and check that both messages come out in order, each ending in a newline, and that a clean run leaves the accumulator empty.